Copying rows from an ODBC table into another ODBC table through the conversion hub does not work. The writing spoke begins a transaction on a connection that is still closed. Inserts ignore that transaction, and updates never bind the key value to the WHERE clause. Table-to-table conversions should update or insert rows correctly and roll back as a whole on failure.

When `m_connection` exists but is not open, `OpenConnection` calls `BeginTransaction` on it. That throws or gives an unusable transaction, because the connection has never been opened, so I open it first. `InsertRecord` receives a transaction but calls `QueryHelper.InsertRecord` without it. ODBC rejects commands on a connection with a pending transaction unless the command is enlisted. The inserts would also fall outside the rollback, so I pass the transaction through. `UpdateRecord` hands `whereClause` over as a string. ODBC only binds positional `?` markers, so the key value never gets bound. Instead I look up the unique field in the parameters through `ParameterSetCollection` and `GetUniqueFieldName()`, and pass it as a one-element WHERE parameter set. If the key is missing I pass null rather than crash. A null key value will probably match no rows, since a comparison with NULL is never true, but that needs checking.

The hub also counts a line as converted even when the reader produces nothing. That is being tightened so only non-null lines count. Tests should cover three things. With UPDATE_INSERT, one row is updated, one is inserted, and rows outside the source stay untouched. With UPDATE_ONLY, unknown keys are skipped. A unique-constraint failure during ALWAYS_INSERT rolls back everything.